The panel keeps no licence information on its server records. A server's licence GUIDs, key, enabled features, hardware id and last message from the licence service are lost after each call. They need to be stored with the server so they can be saved, found again and updated later.

Today the Server entity holds only connection details: Id, Ip, VendorBindingName, IsRemotePowerShellEnabled and its ServerCredential list. LicenseTransaction gets a server through _serversTransaction.GetServerDetails and copies the IP into ServerGuid. Nothing the licence service returns is written back. The licence code is moving to ServerInfoTransaction, which finds servers by Id, Ip, ServerGuid or GroupGuid through ServersTransaction.Search. It also writes LicenseGuid, IsLicensedGuidChanged, HardwareId, ServerMessage, LicenseStatus, LicenseKey and LicensedFeatures through UpdateServer. All of those need somewhere to live.

I am adding them as plain columns on Server rather than a separate licence table. The lookups filter the server row directly, and there is one licence per server. LicensedFeatures stays a string because UpdateLicenseFeatures stores the list as JSON. Existing rows will have null strings and false flags, so callers must treat a missing GUID as "none recorded". The schema or migration probably needs a look. A test should save licence members, read them back unchanged, and find the server again by ServerGuid and GroupGuid.